The POI cache fill lets through one place more than the configured maximum. When the overall result list is capped at maxCurrentResult, callers get at most that many entries back, not one extra. The cap should be honored exactly so limits behave as documented.

In the loop that moves pois from overlapList into tempOverallCachePois, a poi is added only when the cache is not yet over the limit and no already cached poi lies within latDiff in latitude. The limit test uses Count > maxCurrentResult. When Count equals maxCurrentResult the negated condition still passes, so one more poi is added and the list ends at maxCurrentResult + 1. That is a plain off-by-one. The fix is to block the add once Count reaches the maximum, with >= instead of >. Rewriting the whole negated expression is not needed. The latitude proximity check stays as it is.

Edge cases: if maxCurrentResult is 0, nothing gets added any more, which seems right. Pois that are skipped stay in overlapList because Remove only runs on add. A test should feed more non-overlapping pois than the maximum and check the list ends at exactly maxCurrentResult. A second test should check that an input under the limit is still fully kept.